The code that starts the smart card service when it is not running uses its own private check for whether the service is running. This duplicates an existing check of the same state. I want one way to ask that question, so both paths give the same answer and are maintained together.

Right now the start routine gets the service name from GetSmartcardServiceName, creates a ServiceController, and passes it to IsServiceRunning. That helper compares sc.Status with ServiceControllerStatus.Running and returns false on any exception. The SmartCardServiceRunning property probably answers the same question already, so the helper is a second copy that could drift from it. I will make the condition use SmartCardServiceRunning and delete IsServiceRunning. The controller sc stays, because the start attempt inside the try block still seems to need it.

Before I switch over, I need to check that SmartCardServiceRunning also treats a failed status query as "not running". Otherwise a lookup that throws would now escape, or would skip the start, instead of going into the start attempt. It probably queries its own controller by the same service name, and I should confirm the name matches. Tests should cover three cases: a stopped service leads to a start attempt, a running service does not, and an unreadable status is treated as stopped.